When a firmware file holds several images and a later one cannot be read or is in an unknown format, the updater treats it as the end of the list. It boots the device back into normal mode as if the update had worked. It should instead stop and report "Update failed:" followed by the reason, leaving the device in the bootloader so the failure is visible and can be retried. Separately, the 10, 20 and 30 second timeouts while setting up, writing and restarting should measure the whole time elapsed since the last state change.

When the updater moves on to the image at a given index, it calls ReadFileMetadata. If that returns false, the code assumes it has run past the last image and boots the device back into normal mode. That single false result covers two different cases: a clean end of the list, and a file that could not be read or an image whose format is not recognised. In the second case, the device gets rebooted and the status never says that an image was skipped. ReadFileMetadata probably reports a real failure by clearing fileValid and putting the reason into statusLabel. I still need to check that a plain end of list leaves fileValid set, because this change depends on that difference.

I will add a check before the end-of-list branch. When the read fails and fileValid is false, the status becomes "Update failed: " followed by the current statusLabel text. The state goes to State.Idle, lastStateChangeTime is reset, the progress bar goes to zero, and the routine returns without sending the reboot. Keeping the device in the bootloader is deliberate, so the user can retry with a corrected file without another setup round. I prefer this to changing what ReadFileMetadata returns, because the end-of-list path already works and its callers expect a bool. fileValid already records the state I need.

The timeout checks have a separate problem. They compare DateTime.Now.Subtract(lastStateChangeTime).Seconds against 20, 10 and 30. Seconds is only the seconds part of the TimeSpan and wraps back to zero every minute. A timeout that is not caught inside the window before the wrap is missed until the next minute, and the elapsed time it reports is wrong. TotalSeconds gives the real elapsed time. I will switch all five sites: the failed-write branches in setup, Updating and Restarting, the bootloader wait, and the restart wait. The bounds and comparison operators stay as they are: >= 20, >= 10, and > 30 for the restart wait.

Some edge cases need care. The first image failing is presumably handled by existing paths, so the new check matters when a later image is bad. The status text relies on statusLabel still holding the message ReadFileMetadata wrote, so this check has to run before anything else updates the label.

The test should build a file with several images and corrupt the format byte of a later image to an unknown value. It then runs the form to completion and checks two things: the status strip text starts with "Update failed: Could not open firmware file", and register 0x0608 still reads 2. That value is the one the setup code treats as the bootloader being up, so it proves the device was never told to reboot.